The platform manager's remote connection control has several faults. Exceptions caught while connecting are never logged. The startup log reports the app VM's security settings instead of the platform manager's. The app is never marked as running once the helper reports it has started. On Mono, when a session expires, the warning dialog stops the form from closing. A DRDesigner update that sends several files gets more than one completion response, though it should get exactly one per batch. All of these should behave correctly so that logs are accurate and shutdown and updates are reliable.

This control still carries code copied from the app VM path. Two catch blocks call `connectionInfo.quamevelLog.Equals(e)`. That is just an object equality check whose result is thrown away, so any exception before `DisconnectionEvent(1016)` or `DisconnectionEvent(1001)` leaves no trace. I'm replacing both with `quamevelLog.logger.Error(e)`, which matches how the rest of the class logs. The `MSTSCStart` log line and the `LogSystemSend` line read clipboard, drive and printer settings from `AppVMSecurityInfo`. For this control they should read from `PlatformManagerVmSecurityInfo`.

The same mix-up appears elsewhere. The handshake decides whether to use a gateway from `AppVmInfo.UseGateway`, yet it then fills in `PlatformManagerVmInfo.IP` and `PORT`. The disconnect handler clears `IsPreDataVirtualChannelConnection` when it should clear `IsPlatformManagerVirtualChannelConnection`. Both have to move to the platform manager fields in the same change, or the state flags and the gateway decision stay wrong. There is also a missing step. When `APPVM_QUAMEVEL_HELPER_PATH_RES` arrives, we stop the receive timer, close the announcer form and log completion, but nothing records that the platform manager is running. I'll set `connectionInfo.IsPlatformManagerRun = true` at that point.

For `APPVM_SESSION_EXPIRED`, the current code shows the E034 warning first and only then calls `PlatformManagerSecureChannel_OnDisconnected` with `ERROR_CODE_E1009`. On Mono a form won't close while a modal dialog owned by another thread is the active form, so the form stays open. I'll disconnect first, then show the warning, and leave a comment explaining the order so nobody swaps it back. I could instead marshal the dialog onto the form's thread or make it non-modal. Swapping the order is smaller and keeps the warning's appearance unchanged.

The file channel is the subtle part. Each call that opens a file channel starts a foreground thread running `DCloudPrintFinally`. A DRDesigner update opens one channel per file, but all files in one batch share a single `countEvent`. That finalizer probably waits on the countdown and then answers, so with several threads the answer goes out more than once. I'll add a `finallyEvent` field. For `FILE_UPDATE`, I use `Interlocked.Exchange(ref finallyEvent, countEvent)` and start the thread only when the previous value was a different event. That gives one finalizer per batch, and the exchange is atomic if channels open from different threads. All other channel types keep starting a thread every time. I chose this over a bool flag because a flag would need resetting when the batch ends. Keying on the event instance resets itself when the next batch brings a new `countEvent`.

There are edge cases to check. If `countEvent` can be null when an update channel opens, and `finallyEvent` is still null, the exchange returns null and no finalizer starts. I need to confirm `countEvent` is always created before the first update channel of a batch. A batch that reuses the same `CountdownEvent` instance would also be suppressed, so I should confirm a new one is allocated per batch. The field is never cleared, which is fine as long as events are not reused.

Tests should pin down the following:
- Several `FILE_UPDATE` channels sharing one `countEvent` start exactly one finalizer, and a later batch with a new event starts another.
- Print and other channel types still start one finalizer per channel.
- On session expiry under Mono the form actually closes and the warning still appears.
- A thrown exception during connect produces an error log entry.
- The startup log shows the platform manager's security settings.